Several checks in the communications code compare enum results by casting them to int and testing against zero, such as the status from BasicCalc2D.GetAngleDistFromCoord. This hides intent and breaks silently if the enum values are renumbered. The checks should name the meaning they test.

Right now two places that compute angle and distance from the instrument coordinate to the target call BasicCalc2D.GetAngleDistFromCoord and cast the returned status to int. The first treats zero as success and carries on. The second treats anything other than zero as failure and sets result to false. Nothing in the enum says that zero means success, so the checks depend on an unstated ordering. I'll compare directly against BasicCalc2D.Status.Success instead of adding a helper or keeping the cast with a comment. The named member documents intent and keeps working if the values move. Each comparison keeps its sense: equality in the first place, inequality in the second.

The same pattern turns up elsewhere. Another file casts TargetSetReg.ReadCurrent().Accuracy to int and compares it to zero. That check becomes a comparison with MeasureAccuracy.Accurate. I still need to confirm that Status.Success and MeasureAccuracy.Accurate really hold the value zero today, or behaviour would shift. A test should pin down that a successful and a failing GetAngleDistFromCoord call each take the expected branch, and that the accurate setting still selects MSR_ACCURATE.